When the commission form opens an existing commission, its split details should appear in the two split grids. Co-broker and other third-party splits belong in the third-party grid, and internal broker splits belong in the internal grid. Each row should carry its percent, dollar amount, notes and entered value. Contacts the current user is not allowed to see must stay masked. Without this, users cannot review or edit how a saved commission was divided.

The form already has set-up routines such as SetupThirdPartyGridex that build the grids, and there are backing tables, ThirdPartySplitsDataTable and InternalSplitsDataTable, behind gxThirdPartySplits and gxInternalSplits. What I need is a step that fills those tables from a clsCommissions object's CommissionDetailsCollection. I clear both tables first so that loading a second commission does not pile rows onto the first one. For each detail I pick the target table by its breakdown type. If it equals eInternalBroker it goes to the internal table, and every other type goes to the third-party table, so an unexpected or blank type still shows up somewhere rather than vanishing. I use Val on the numeric fields and append "" to the string fields, which guards against nulls.

The Name column deliberately holds the raw contact key, not a display name. It also goes into HiddenContactUC. The grid's value list probably maps that key to a display name. Masking is done through SetMaskedContactEntries on the "Name" column of each grid, so I run it after Refetch, once the grid reflects the new rows. I set Hidden_Restricted to False here and leave it to the masking step to decide what is restricted. I still need to check whether SetMaskedContactEntries itself sets that flag.

A test should load a commission that has mixed breakdown types and confirm that each row lands in the right grid with its amounts intact. It should also confirm that reloading does not duplicate rows and that a contact the user may not see shows as masked in either grid.